`GetCouleurSelonFond` sometimes returns fully transparent text. This happens when the text color is null, when a non-dark text color sits on a light background, or when the text matches a light background. The helper is there to keep text readable, so it should fall back to visible, opaque black in these cases. The documentation should say the same.

Right now, when `couleurTexte` is null, `GetCouleurSelonFond` replaces it with `Color.FromArgb(0, 0, 0, 0)`. When `isNoir` is true, it returns that same zero-ARGB value. `isNoir` is true in two cases: a light background (not dark at threshold 150) with text that is not dark at threshold 220, or a light background with text identical to it. Alpha 0 means fully transparent, so the "black" fallback renders as nothing. That defeats the point of a readability helper. The null default has the same problem. A null text color that reaches the final branch unchanged is still fully transparent.

I'll use alpha `byte.MaxValue` for both the null default and the `isNoir` return. That matches the white branch, which already builds opaque white from four `byte.MaxValue` values. The doc comment and the inline comment currently say "ARGB (0, 0, 0, 0)" and "zero-ARGB", so they need to say opaque black instead. I'm not going to touch the `IsCouleurSombre` thresholds or the white logic.

One side effect is worth noting. `isMemeCouleur` compares the text to the background, so for a null input the comparison now uses opaque black rather than transparent black. That is probably a better match for what callers mean. I don't know yet whether any callers or stored settings depend on the transparent result, so that still needs a look.

Tests should pin down three cases. A null text color on a light background should return alpha 255 black. The same color as a light background should return opaque black. A dark background should still return opaque white.